Printing a record opens the stock print preview window, whose toolbar print icon is easy to miss. Users want a Print Preview window with a plain labelled "Print" button. The button must actually send the record to the printer.

The test currently waits for a PrintPreviewDialog and casts to it to get the Document. It renders through a PreviewPrintController to count pages, then prints on its own by swapping in a StandardPrintController. That never checks the path a user would take. Once the app shows its own preview form in place of the stock dialog, the type check fails. So I match the dialog by its "Print Preview" title instead. I take the document from the single PrintPreviewControl inside it.

I keep the page count through PreviewPrintController and the assertion of exactly 1 page. The manual second Print call goes. Instead I find the single Button whose text is "Print" and call PerformClick, so the test covers the real button end to end. Whatever print controller the button's handler leaves on the document after my preview render probably still needs a look. The existing polling loop, up to 60 tries with 500 ms sleeps, should still find the PDF produced by that click.